The Social module still refers to framework types through the old `Core.` namespace root, for example `Core.Synergy.Interfaces.IApplicationInfo` and `Core.Exceptions.CalvetroAuthenticationException`. The shared framework now lives under the `CyveTix` root, so these references no longer build. The post options overlay view model needs to compile against the current framework, with its behaviour unchanged. Deleting replies, dismissing posts and handling authentication failures should all work exactly as they do today.

In `PostOptionsOverlayViewModel`, four places spell out fully qualified names under `Core.`. The `_applicationInfo` field and the constructor parameter use `Core.Synergy.Interfaces.IApplicationInfo`. The two catch clauses use `Core.Exceptions.CalvetroAuthenticationException`: one wraps `DeleteReply` and the other wraps `Dismiss`. The framework's namespace root is now `CyveTix`, and related files already import `CyveTix.Synergy.Interfaces` and `CyveTix.Exceptions`. That means the `Core.` prefixes probably no longer resolve.

I could add using directives and drop the qualification. Instead I keep the names fully qualified and only swap the root to `CyveTix`. The file deliberately qualifies these names, and a one-word swap keeps the edit mechanical. It also leaves no room for a short name to clash with a similarly named type in `TorveDor.Social`. The catch ordering must stay as it is. The authentication exception clause has to remain ahead of the general `Exception` clause, so auth failures still reach `Utilities.HandleAuthenticationException` instead of being turned into an error message.

The same rename applies across the module. Examples are `GroupCellView` moving to `CyveTix.App.Controls.BaseViewCell`, and the `CyveTix.Synergy.DataSources` imports becoming `CyveTix.DataSources.Interfaces`. Any stale `Core.` references left elsewhere still need a search. There is no logic change here, so the real check is that the project builds. Where a test exists, it should confirm that a `CalvetroAuthenticationException` thrown from `DeleteReply` or `Dismiss` still goes to the authentication handler and does not set `error`.